In the map screen controller, two particle spawns (the oaken cart particle and the congratulations particle) cast the result of Instantiate with "as GameObject" even though the result is already a GameObject. The cast is redundant noise that IDEs flag. It should be cleaned up with no change in behaviour.

Right now two places in MapController cast an Instantiate call with "as GameObject". One loads the Particle_OakenCart prefab through Resources.Load<GameObject> and instantiates it only on MEDIUM or HIGH quality. The other instantiates congratulationsParticlePrefab at the player indicator's position. Resources.Load<GameObject> returns a GameObject, and Unity's generic Instantiate hands back the same type as its argument. So in the first case the cast is a no-op. In the second case it is probably a no-op too, assuming congratulationsParticlePrefab is declared as a GameObject, which I still need to confirm. Left in place, the casts only suggest the types are looser than they are.

I am dropping the casts and keeping the explicit GameObject variable declarations, so the code stays readable. I am not switching to var, because that would be a separate style choice. Nothing else moves: Destroy after 3f, the quality check, the TravelParticle lookup and the null check all stay as they are. If the prefab field turns out not to be a GameObject, the compiler will say so. No new test is needed. A compile check plus a manual look that both particles still spawn is enough.